The patcher rewrites every matching project file as BOM-less UTF-8, no matter how it was stored. A UTF-16 project file with a byte order mark comes out silently converted. Patched files should keep their original encoding and BOM, and files without a BOM should stay without one. Pointing the tool at a directory that does not exist should also end quietly, with no output, rather than going on to process it.

Right now each file is read with a plain StreamReader. It detects a BOM on input but throws that knowledge away, and the file is written back through StreamWriter(file), which uses its own default encoding. So a UTF-16 file with a BOM gets rewritten in a different encoding. To fix this I read with a StreamReader seeded with new UTF8Encoding(false), keep it as a StreamReader so I can take CurrentEncoding after ReadToEnd, and pass that encoding to StreamWriter(file, false, encoding). A detected BOM then picks the matching encoding, which probably writes its preamble back. With no BOM, the BOM-less UTF-8 default carries through and no BOM gets added. Guessing the encoding by hand would only copy what the reader already does.

There is a second problem: the d==null check after new DirectoryInfo can never be true, so a missing path is not stopped there. Checking d.Exists instead returns before ProcessDirectoryFiles and before "Done." is printed. The tests should check raw bytes. A UTF-16 file should come back as BOM plus the replaced text in UTF-16. A BOM-less file, which is currently also read-only, should come back as plain UTF-8 bytes with no BOM. Running against a missing subdirectory should print nothing at all.